The private helpers that attach and detach this client service's router and routing-server event handlers are named ConnectActions and DisconnectAction. Those names don't say what the methods do, and they don't match each other. Readers tracing the subscription lifecycle in the constructor and in teardown have to open the bodies to find out. I'd like clear, symmetric names, with behaviour left exactly as it is.

Today the constructor calls ConnectActions only after both batchers exist. That method reads SessionContext?.RoutingContext, returns early when it is null, and otherwise hooks handlers such as OnRouteUnmade onto the routing server. DisconnectAction makes the same null check and detaches the handlers. It is called during teardown, before RoutingServerUpdatesHandler, DomainManagerUpdatesHandler and SessionContext are cleared. The names are the only problem. "Actions" says nothing about events, and one name is plural while the other is singular. I'm renaming the pair to SubscribeToEvents and UnsubscribeFromEvents. I'm not splitting or merging the methods, because the symmetric null-check pairing already matches unsubscribing to subscribing.

The comment inside the subscribe method mentions DisconnectAction, so it has to follow the rename. Both methods are private, so the call sites should only be the constructor and the teardown path. A project-wide search for the old names still seems wise, in case reflection or other comments mention them. Behaviour stays the same, so the existing tests should still pass. A useful test would pin down that disposal detaches the handlers and that a null routing context is tolerated in both directions.